The job detail panel shows the company name and website from stored data as raw page markup, so angle brackets or tags in those fields change the page instead of appearing as text. The website link should also only become clickable when it is an actual http or https web address.

Once the view has rows, the code sets HyperLink1.Text to the CompanyName column and sets both HyperLink2.Text and HyperLink2.NavigateUrl to the Website column, all taken straight from dv[0]. A HyperLink's Text goes into the output as inner markup, so any markup characters in those columns are interpreted by the browser. Also, whatever string is in Website becomes the href, whatever its scheme. I'll HTML-encode both Text values with HttpUtility.HtmlEncode. I'll read Website once into a local and assign NavigateUrl only when it starts with "http://" or "https://", compared with OrdinalIgnoreCase. I'm choosing this allow-list over a block-list of bad schemes because it is short and clear. I also need to confirm that HttpUtility resolves in this file.

One edge case: a value like "www.example.com" with no scheme, or one with leading spaces, now shows as plain text with no link. I accept that instead of guessing a scheme. Tests should cover these cases: a company name containing angle brackets renders literally; "HTTPS://…" and "http://…" get a NavigateUrl; a value with any other scheme, or with no scheme, gets text but no NavigateUrl.